Two things in the database module need fixing. The browse check that only accepts a data store called CAFtab.cadb works by cutting the last characters of the chosen path and comparing them with a backslash plus the name. That is fragile: it depends on the separator, and it breaks on a path shorter than that slice. It should compare the file name alone, still ignoring case. Also, when a company's roles and postal address lines are copied into the XML, they should be copied as their text, the same way the postcode already is, not as the raw node objects.

The browse routine opens a dialog preset to CAFtab.cadb and accepts the choice only if the last 12 characters of FileName, lowered, equal "\caftab.cadb". That ties the test to a backslash separator. If FileName were ever shorter than 12 characters, Substring would throw rather than return False. What the comment means is "a file with exactly that name, whatever its folder", and that is what Path.GetFileName expresses. I keep the case-insensitive comparison against "CAFtab.cadb" and the rest of the branch unchanged: strFilename, strBrowsedTo via ConvertToUNC, and Return True. One small widening: a path that ends in the name after a forward slash is now accepted too. That fits the stated intent. I need to check that System.IO is imported in this module, or qualify Path.

The second problem is in the copy of the main company into the vCard-style XML. Roles are rebuilt with AddROLE(New SchemaString(.GetCompanyRoleAt(i))). The address lines go into Extadd, Street, Locality, Region and Country through GetAddressLineAt(0..4). In both places the argument is a schema node object, not a string. Elsewhere the code treats CompanyRole as a CaltaDor.Role, so GetCompanyRoleAt probably returns one, not a plain string. Passing that object to the SchemaString constructor relies on an implicit conversion or on overload resolution. That probably fails under Option Strict, or it picks up something other than the text. The postcode line right below already calls .ToString, so I make the roles and the five address lines match it. Nothing else in these loops changes. The role removal loop, the intLineCount guards that map at most five lines, and the postcode mapping regardless of line count all stay as they are.

Edge cases: for an address with no lines, intLineCount is -1 and nothing is added, as before. Lines beyond the fifth are still dropped. For the file check, a name that differs only in case is still accepted. A file like "xCAFtab.cadb" is still rejected, because the whole file name must match, not just its tail.

Tests should cover this. The browse check should accept CAFtab.cadb in any folder and in any case, and reject other names, without throwing on short paths. The company copy should show that the XML ROLE values equal the role names given, and that each address field holds the exact line text. A store built with a company that has an issuer role and a few address lines would check both.